Several wrapper methods in the KBiEvaluBD namespace hand their input to the `com` service proxy after first copying a cast of the caller's object into a throwaway `object[]` local. These include ProgramLogin's wrapper, BuscarPathProgramaArreglo's wrapper, GenerarRMT, AsignaEmpresa and EjecutarSQL. In EjecutarSQL the same cast and temporary are repeated in every catch branch. The locals add noise and repetition without adding meaning. I want these methods tidied so the conversion happens right where the argument is passed. Behaviour must stay exactly the same, including the retry-after-reinitialise paths and the values handed back through out parameters.

Each of these wrappers receives its input typed as `object` and casts it to `object[]` into a local such as `pDataIN` or `_pDataIN`. That local is used exactly once, as the first argument to the matching `com` method. GenerarRMT also keeps a `returnValue` variable that only holds the result until the next statement returns it. EjecutarSQL declares `_pDataIN` at method scope and reassigns it in the main try block, in one catch that calls InicializaServer, and in the TimeoutException catch. Every time it is the same cast of the unchanged `pDataIN`. Nothing else reads these locals, so they are pure ceremony.

My plan is to inline the cast into each call and return the `com.GenerarRMT` result directly. I'm keeping the `out` temporaries like `pDataOUT` and `_pDataOUT` as they are. The caller's parameter is typed `object` while the proxy wants `object[]`, so the call can't write straight into the caller's out parameter. It has to fill a typed local and then copy it across. Inlining those as well isn't possible, so the asymmetry is deliberate. I'm also leaving `_Result` in EjecutarSQL, since every branch still assigns it before returning. Removing it would be a separate stylistic choice, not part of this cleanup.

The cast is the edge case to think about. Before, it ran as a separate statement just before the call. Now it runs as part of evaluating the argument, still before the call and inside the same try. So if a caller passes something that isn't an `object[]`, it still gets an InvalidCastException at the same point, caught or not caught by the same handlers as before. A null input still casts to null and reaches the proxy unchanged. In EjecutarSQL's retry branches the cast still happens after InicializaServer. It did so before too, so the order is the same.

No other code needs to change, because every signature stays the same. A test should call each wrapper with a real `object[]` and confirm the proxy gets the same array instance. It should also check that the out values and return codes come back unchanged. For EjecutarSQL it should force the FaultException-style and timeout paths and check that the retry still sends the original array and fills `pDataOUT`. A non-array input should still produce the same cast failure as before.